In the geoscape outliner, the method that builds a row for an actor names its local instance `gameObject`. That reads like the inherited `gameObject` member and makes the helper harder to follow. Give the local a clear, descriptive name, and keep the behaviour exactly the same.

CreateOutlinerElement instantiates the prefab under visualRoot. It hooks the first Button found on the new instance or among its children to a delegate that calls SelectObject with the captured actor, then returns the instance. The local holding that instance is called `gameObject`. In a class that probably derives from a Unity component, that name shadows the inherited `gameObject` property, so a reader can mistake which object gets the listener. Renaming the local to `row` states what it is, an outliner row, and removes the shadowing.

This is a pure rename inside one method. The Instantiate call, the GetComponentInChildren<Button> lookup, the listener lambda and the return value all keep their meaning. The existing comment about only the first Button getting the listener stays accurate. No callers change, because the method signature is unchanged. A test only needs to confirm that clicking a created row still selects its own actor.